The code that registers the data-source global variable lists builds the init-slot attribute values with redundant integer casts, for example ((int)(52000+6000)).ToString(). The sums are already ints, so the casts only add noise, and analyzers flag them as unnecessary. I want these expressions simplified so the intent is easier to read. The attribute values each list gets must not change: 58000 for the main list and 56500 for the constants list.

When the data-source GVLs are built, the main list __GVL_Datasources gets ATTRIBUTE_GLOBAL_INIT_SLOT set from ((int)(52000+6000)).ToString(). The hidden constants list __GVL_Datasources_Constants gets it from ((int)(56000 + 500)).ToString(). Both operands are int literals, so each sum is already an int and the cast does nothing. ToString produces "58000" and "56500" either way, which matches the comments: the constants slot 56500 comes before the program-data slot 58000, so the constants are in place first. Dropping the cast while keeping the parentheses around the sum leaves the strings identical. I keep the sums written as they are instead of folding them into 58000 and 56500. The split form probably reflects a base-plus-offset convention, and changing it goes beyond removing noise. Any other redundant casts in this file would need a separate look.

The cleanup goes together with removing a redundant (IDataSourceObject) cast in a related file, where datasource is apparently already of that type. I should confirm that before I drop the cast there. No culture issue comes in, since formatting a plain int like these does not depend on culture. A test should check that the attribute value on each GVL builder is exactly "58000" and "56500", that the constants list still carries ATTRIBUTE_HIDE, and that the relative ordering of the two slots holds.